The tutorial sequence blocks, including this Tycoon map-check block, no longer build against the current sequence engine. The behavior-tree result value they report is now spelled differently, and the CloudSave namespace import is no longer wanted. The blocks should compile again and route the tutorial flow exactly as they do today, so tutorials keep working.

Today this block reports `BehaviorTreeFlowResult.Failed` on every path. Once `HasFinished` is set, it takes a null connection and returns. When the map check fails, it takes `no` and leaves `HasFinished` false, so a later run checks the map again. When the check passes, it takes `yes` and sets `HasFinished`. Without a valid FedId and a map, it takes a null connection and leaves `HasFinished` unchanged. The result value is the same on every path; the chosen connection is what steers the flow. The engine's enum now names this member `Failure`, so the block stops compiling. The `Game.OnlineServices.CloudSave` import is probably unused here or no longer resolves, so I'm dropping it.

I'm doing a straight rename at each call site rather than adding a local alias or constant. The other tutorial blocks get the identical edit, which keeps them consistent. I'm not changing which connection is picked or when `HasFinished` flips, and the ProgressionTracking__dbg calls stay where they are. Any other block still using `Failed` needs the same treatment. One sibling block also needs a `Token` alias and the shorter `SetSpecialToken` call. A test should pin down four things: the null output once finished, `no` with `HasFinished` still false on a failed check, `yes` with `HasFinished` true on success, and a null output with no state change when FedId or the map is missing.